SetBlendShapeWeightBehaviour sets renderer visibility from the tracker with a roundabout ternary that yields false or true. This is a small readability cleanup. The wanted result is for the renderer to stay enabled exactly when new tracker data is reported, with unchanged behaviour and clearer code.

In two places in SetBlendShapeWeightBehaviour, when _curRenderer is not null, I assign `_curRenderer.enabled = FaceunityWorker.isTrackerDataNew() == 0 ? false : true`. The ternary only restates a comparison that already produces a bool. Writing `isTrackerDataNew() != 0` gives the same truth table: zero means hidden, and any nonzero value, including a negative one, means shown. Both sites are identical, so I change both the same way. Pulling them into a helper is possible, but for two one-line assignments that adds indirection for no real gain. The null check on _curRenderer stays as it is.

This belongs with similar tidy-ups elsewhere, such as dropping redundant temporaries and `.gameObject` hops. None of them should change behaviour. A test should pin down that the renderer is disabled when isTrackerDataNew returns 0 and enabled for 1 and for other nonzero values.